Our device tests can't exercise anything that involves real files or a server in a different state. A test can't hand the phone's file picker a real picture. Images served from the CMS host don't reach the test server. Every phone always runs against the same default store. As a result, attaching a photo to a question or report, saving a question's image to Downloads, and offering a newer app version can't be checked end to end.

Right now the Phone constructor builds the API with only a "--urls" argument on a random local port and starts it. It points EVBENEX_API_URL and a fresh temp ANDROID_DEVICE_DIR at the device, then starts Host. So the server always loads its own seed.json. Image URLs on cms.example go nowhere, which is probably why the old tutorial-image test never checked the saved bytes. There is also no helper for tests to create a file on disk for a "pick" step.

I'll give the constructor an optional seed path, with null meaning the default store, and forward it to Program.CreateApp. That function needs a matching second parameter. This keeps every existing "new Phone()" unchanged. A test can then write a modified seed, for example one with a bumped AppVersion, and start a phone against it. I'll also map cms.example to the server's URL through an ANDROID_HOSTS variable. Whatever reads it on the device side still needs a look.

For files, a static helper writes either the given bytes or a tiny 4×3 PNG into its own temp subdirectory. That way, the same name asked for twice never collides. A test can compare a downloaded file against a second call, which only works if the PNG encoding is deterministic, so that is worth confirming. The helper is named File, so inside the class I'll write System.IO.File explicitly. The stream is disposed when the method returns, so the file is complete before the caller reads it.

Tests should then pin down that a picked picture ends up byte-for-byte in Download/Evbenex, and that a newer seeded version opens the market.